The font-size assignments in the window setup code do not compile. Each control's font is set with a negative text size, where a negative value means the size is in points rather than pixels. C# does not read the cast on these negative values as a cast, so the build fails. I want the window to build again with every affected control keeping exactly its current font size (-9). The same problem affects other windows and user objects with other negative sizes such as -8 and -12, so it should be fixed the same way everywhere.

Each control's constructor assigns its properties through explicit casts, such as `this.TextSize = (PBInt) -9;`. For positive literals like `(PBInt) 695` this is fine. The negative case is different. The C# grammar treats a parenthesized token sequence as a cast only when the next token is one of a limited set: an identifier, a literal, `(`, `~`, `!`, or a keyword. A minus sign is not in that set. Because `PBInt` is a plain identifier and not a built-in type keyword, the compiler parses the expression as `(PBInt)` minus 9. That is an attempt to use a type as a value, so it fails. All five `TextSize` lines in this window hit the problem.

The smallest fix that keeps the existing style is to put the operand in its own parentheses, as in `(PBInt) (-9)`. A parenthesis after the closing `)` is an allowed follower, so the expression is read as a cast of the literal -9. I could drop the cast and rely on an implicit conversion, or build the value some other way. But I have not confirmed which conversions `PBInt` offers. Every neighbouring assignment (Width, Height, TabOrder, Weight) uses the explicit cast form, and staying uniform keeps these initializers easy to compare. Positive literals need no change.

The value must stay negative. Flipping its sign would switch the font from points to pixels, as the comment on the style column object explains. The same pattern appears in other files with -8 and -12 and needs the same treatment there. Other negative-literal casts to PB types, for example on coordinates, probably exist too and still need a search. A check should confirm the project builds and that each control's TextSize reads back as -9.